When a second caller requests a controller operation while the device is still busy, its request is dropped. Yet it takes over as the recipient of the running operation's response. The response should go back to the caller whose operation was actually sent, and the dropped caller should get nothing.

Right now ExecuteOperation sets _operationRequester to the incoming requester unconditionally, before it checks _modelDevice.OperationInProgress. If a request arrives during an operation, the send is skipped but the stored requester is overwritten. The OperationController result of the earlier operation then goes to the wrong object, and the original requester never hears back. The fix is to assign _operationRequester only inside the branch that calls _modelDevice.SendOperation, so the stored requester always matches the operation in flight. I'm not adding a queue or a rejection callback. The existing contract is that busy requests are dropped, and I only want the response routing to be consistent with that. The comment needs to say the same.

The rest of the method stays as it is. DisableDeviceOperations and OperationsEnabled = false still run even when the request is dropped. That is worth a look, but it is outside this fix. The code that dispatches the response probably reads _operationRequester, so that needs checking too. A test should start one operation, call ExecuteOperation with a second requester while OperationInProgress is true, complete the first operation, and assert that only the first requester receives the response.